When someone edits a project group entry in the backstage view and marks it as a role group or clears that mark, the change is lost when the entry is saved back. The other flags and the name persist. The role-group setting should persist the same way.

CopyToViewData casts the incoming ViewData to ProjectGroupEntryViewData. It writes back IsDisabled, IsProjectAdministrator, Name and the member collections, such as ProjectGroupMemberUsers and ProjectGroupMemberGroups. The summary comment admits that IsRoleGroup is read from the view data but not written back here. Because of that, any change the view model makes to IsRoleGroup dies in the view model. The fix is one assignment next to the other flags, so the order matches the existing pattern. I also rewrite the summary so it no longer describes the gap.

I would not handle the role-group flag somewhere else, such as at save time, because CopyToViewData is plainly where every other field is written back. The copy-from side probably already reads IsRoleGroup, since the comment says so, but I should confirm that the two directions stay symmetric. A test should load a view model from view data, flip IsRoleGroup both ways, call the copy back, and check that the view data holds the new value while the other flags and the name are unchanged.